The test that checks WinHandle and FailHandle do nothing when no round is running relies on the "GetSoulTimeByVedio" key being absent. It should instead check that the stored counter value stays unchanged, so the test passes whenever the key already exists.

Right now the test deletes "GetSoulTimeByVedio" and sets MM.State to GameState.Empty. It then calls WinHandle and FailHandle and asserts two things: no log line contains "胜利" or "失败了", and PlayerPrefs.HasKey is false. That second assertion checks whether the key exists, not whether the handlers changed anything. If other code legitimately creates the key, for example through the PlayerPrefs test setup or by writing a default value, the test fails even though win and fail did nothing. Part of the accompanying work probably makes the key exist in that way, so this needs checking.

I would rather seed the key explicitly with SetInt to 0 and assert that GetInt still returns 0 after both calls. That states the real intent, that the counter is not touched, and it does not depend on whether the key exists. The log assertion and the following GameState.Stop block stay as they are.